When the odometer reading entered at a fuel sale is lower than the vehicle's previous reading, the consumption average comes out negative and gets reported as a real figure. Instead, such a reading should be treated like having no usable previous reading, giving an average of 0.

Right now the method fills PenultimaKilometragem from ObterUltimaQuilometragem when it has no value. It returns 0 only when that previous reading is zero or below. Otherwise it subtracts the previous reading from kmInformado and divides by the quantity. So if the reading entered is below the previous one, kmRodados is negative and the average comes out negative, which the comment itself admits. The simplest fix is to widen the existing early return so it also catches kmInformado being less than the previous reading. An equal reading still passes and gives 0 km driven, which is harmless. I also update the comment to say a lower reading now yields 0. The zero-quantity case, which gives infinity or NaN, is a separate issue and I am not touching it here.

Another consumption calculation has the same guard and the same flaw, so it gets the identical condition to keep the two consistent. Tests should cover four cases. First, a reading below the previous one returns 0. Second, an equal reading returns 0. Third, a normal case returns the expected figure, for example 10500 after 10000 with 40 litres gives 12.5. Fourth, a previous reading of zero still returns 0.